The layout has no way to fine-tune the colours of a single photo. Users want to open any photo into a colour-correction screen. It should offer sliders with matching number fields for exposure, contrast, highlights, shadows, whites, blacks, temperature, tint, vibrance, saturation and sharpness, and show a live preview that can be toggled to the original. It also needs reset, copy and paste of settings, named presets that can be saved and applied, and a way to apply the current settings to every photo. Leaving the screen must keep the edits and leave an up-to-date preview on the layout.

The window already stores per-photo adjustments and a processed preview on each photo copy, and the style setter just above assigns `photo.Preview`. Nothing, though, gives the user a screen to edit those adjustments interactively. The supporting pieces are probably already in this class: the slider and input dictionaries, `editingPhoto`, `colorScreenOpen`, `showingOriginal`, `copiedStyle`, `colorRequest`, `SetColorControls`, `ReadColor`, `UpdateColorAsync`, `CommitColorInputs` and `ProcessColorPreviewAsync`. I still need to check each signature. What is missing is the method that builds the screen and the method that tears it down cleanly.

I'll write `ShowColorScreen(PhotoCopy)` on top of the existing `ScreenWithBottomButton` helper, with "Применить ко всем" as the bottom action. The eleven adjustments come from a key/label table rather than hand-written rows. Each slider runs from -100 to 100, snaps to whole steps and is paired with a text box. The `SliderInput` handler object keeps the slider and text box in sync and handles double-click reset, the mouse wheel, Enter and lost focus. Each row is a three-column grid: caption, slider, value. Automation names go on both controls, because a bare slider is otherwise anonymous to screen readers. The controls are registered under their keys so that `SetColorControls` and `ReadColor` can work by key.

The preview area reuses the single `colorImage`. It is detached from its previous parent before being placed in the new grid, because WPF throws if an element has two parents. A toolbar sits above it with back, original/result toggle, reset (confirmed by a dialog), copy and paste. Paste refuses politely when nothing has been copied. Presets are JSON files in `PresetsDirectory`, listed with `PhotoNameComparer` so that they sort the same way photos do. A null or invalid preset and an empty name or a name with invalid file-name characters all raise `InvalidOperationException`. This assumes the async-button wrapper turns those exceptions into a status message, which I still need to confirm.

The first thing `ShowColorScreen` does is call `LeaveColorScreen`, so opening a second photo while one is already open still finalises the first. `LeaveColorScreen` commits any half-typed input, captures the photo and its settings, clears the open state and increments `colorRequest`. That increment should make any in-flight `UpdateColorAsync` result stale. It then renders a final preview in the background. If the photo has no preview and its settings equal a fresh `Adjustments`, it skips the render, since there is nothing to show. When the render finishes, it discards the result if the photo's adjustments changed in the meantime, for example through a later apply-to-all. This comparison relies on `Adjustments` having value equality, probably as a record. Errors go to the status line instead of escaping the fire-and-forget task.

Apply-to-all snapshots `ReadColor()` once and then walks `AllCopies()`. It reports progress and yields to the dispatcher after each photo so the UI stays responsive. It refreshes the on-screen image only if the screen is still open on the same photo, because the user can navigate away mid-loop. Other callers that currently open photos for editing may need to route through `ShowColorScreen`. I need to check whether `ShowLayout` and other navigation call `LeaveColorScreen` as well.

Tests should cover the following. Leaving the screen with an uncommitted text value stores that value. Leaving with default settings and no preview starts no render. A stale background render does not overwrite a newer preview. Saving and reapplying a preset round-trips the values. Invalid preset names are rejected. Apply-to-all gives every copy the same adjustments.